The field-definition code for the message classes in the PrireVio namespace is hard to read. Every field ID passed to XmlManagedMsg.Fdef is wrapped in redundant double parentheses, for example ((3575610)), and in some classes a field value is assigned through an explicit ((object)(...)) cast. This noise makes the generated-looking code harder to review and compare. The code should be cleaned up across the message classes to use plain literals and direct assignments. Behaviour, field names, IDs, types and list flags must stay exactly as they are.

In this file, the field lookup branches on fieldId % 10 and then compares against specific IDs. Both it and getAllFields build XmlManagedMsg.Fdef instances whose third argument is an integer literal wrapped in two layers of parentheses. The parentheses do nothing: ((3575610)) and 3575610 compile to the same constant. I want to drop them so each Fdef call reads as name, primitive type, ID, and the two flags. That makes the table easy to scan. It also makes it easy to check that the ID in the call matches the ID in the enclosing if.

I'm keeping the edit purely syntactic rather than restructuring anything. The switch on fieldId % 10 and the per-case if/else chains stay. The redundant parentheses around the fieldId comparisons in those conditions also stay this time. Only the argument parentheses go. The flag arguments (false, false here, true in the fourth position for list fields in sibling classes) and the order of entries in getAllFields are unchanged. Callers might depend on that order, so I leave it exactly as it is. The sibling message classes get the same treatment. Where a field getter assigns ((object)(this.totalRunningTime)) to an object out-parameter, I'll write the plain assignment, since C# boxes the int implicitly. The result is identical: the caller still gets a boxed copy.

Nothing here should change runtime behaviour, so the test is mostly a regression check. For each class, getAllFields should return the same names, primitive types, IDs, list flags and order as before. Looking up each known ID should return the matching Fdef, and an unknown ID should still fall through. The int field getters should still return a boxed value equal to the field, along with the same Specified flag.